Exported 2D section views are currently labelled as ceiling plans in the exported view info. Anything that is not a floor plan here is a section, so it should carry a section type. That way, downstream consumers can tell sections apart from real ceiling plans.

Right now, when each exported view is recorded into view2DInfo, exportFileType is set by a simple ternary. Views whose ViewType is FloorPlan get ExportFileType.FloorPlan, and everything else gets ExportFileType.CeilingPlan. The comment admits that the "everything else" here is sections. Tagging them CeilingPlan is therefore a misnomer, and it would collide with genuine ceiling plans if those are ever exported. I want the non-floor-plan branch to use a dedicated SectionPlan value, and the comment should say so.

The ExportFileType enum needs a SectionPlan member. That lives in another file, and I still need to check where the enum is defined and that adding the value doesn't shift any serialized numeric values. Consumers that switch on exportFileType or expect CeilingPlan for sections also need a look. The FloorPlan branch right after stays as is. A test should confirm that a section view's info reports SectionPlan while a floor plan still reports FloorPlan.